The weld joint test suite has a section-dialog test that closes the modal dialog by polling open forms on a timer and setting their DialogResult. It does not belong in this suite in its current form and makes runs depend on timing. I want it taken out of WeldJointTests so the suite only checks the joint's deterministic weld calculations.

Joint_SectionDialog_OkTakesTheFirstSection opens the joint window and picks index 1 in cboProfile, then fires its commit handler and sets GlobalProfile.Prof to ProfListSteel(2). It then starts a 100 ms Timer whose Tick sets DialogResult on every modal form, and fires btnSection_Click. It asserts that ProfWeld equals ProfListSteel(0) on OK or ProfListSteel(1) on Cancel, and on Cancel that Prof is back to ProfListSteel(2). The outcome hangs on the timer firing while the modal loop runs, and on shared global state in GlobalProfile, so it is fragile. It also drives a dialog rather than checking weld results like the rest of the class.

I am deleting the whole Theory, with its summary and both InlineData rows, rather than tweaking the timer interval. Any interval is still a race against the modal loop. The neighbouring tests, including the HEA 140 fillet and end weld theory, stay as they are. I still need to check whether Open, Hosted, Ctl or Fire were used only by this test, and whether the dialog behaviour is covered elsewhere.